The static factory methods on the vanity meta-change classes each assign a new instance to a temporary local and then return it on the next line. This adds noise for no gain. The factories should read as direct, single-expression returns, and behaviour must not change.

In FMetaChangeVanityOptionOwned, CreateCreate and CreateDelete each build a new instance through the constructor and then return it at once. CreateCreate passes MetaChangeVerb.Create with the vanityDBID, and CreateDelete passes MetaChangeVerb.Remove. FMetaChangeVanityOption does the same in CreateCreate, CreateUpdate and CreateDelete. The local named change is never read, changed or configured before the return, so it carries no meaning. The fix is to return the constructor call directly. I keep the verb and arguments exactly as they are, and I keep the comment that -1 marks the option as cleared.

I leave CreateUnlock and the other factories in the owned class as they are until I have read them. If any of them set fields on the instance after building it, the local is doing real work there and should stay. Other meta-change classes probably follow the same pattern and are worth a look for consistency. The change does not alter behaviour, so no new test is needed. Any existing tests on verb and IDs should still pass.